In the AI scheduling code, ResetSeekTime and ResetFightTime store their random frame delay in a throwaway local called `val`. The name says nothing about what it holds. The same kind of vague name (t, a, s, value1) appears across the battle code. The locals should be renamed to say what they hold, so the timing logic reads clearly, with no change in behaviour.

Right now ResetSeekTime draws a random value between seekIntervalMin and seekIntervalMax, turns it into frames with ToFrame, and adds it to LockstepManager.FrameCount to set _nextSeekFrame. ResetFightTime does the same with the fight bounds and _nextFightFrame. Both put the delay in a local named `val`. Someone reading it has to look at the right-hand side to see that it is the interval in frames. The fix is a plain rename to `interval`, which matches the seekInterval and fightInterval fields it comes from.

I'm keeping it to a rename and not pulling the two near-identical methods into a shared helper. This pass is about naming across several battle files, such as the attack-interval check and the range checks, so adding new structure here would mix two concerns. The random call, the conversion and the addition stay exactly as they are. That matters because lockstep logic has to stay deterministic. No test needs to change, and a build plus the existing lockstep runs should be enough to confirm nothing moved.